The total-cost figures per product (total with manufacturing tool, total with assembly tool, and total with both tools) come out too low. The part cost is multiplied by the number of parts required, while the amortized tool cost is multiplied by the number of parts per product. So the two halves of the sum use different bases, and the total does not match a per-product cost. Both components should scale by parts per product, so that the totals can be compared with the other per-product values. Totals already stored in the database need the same correction.

Right now TotalCostsWithMfgTool, the assembly-tool variant and the combined-tools variant each return PartCosts * PartsRequired plus the tool investment divided by Project.LifeCycleManuQuant, times PartsProduct. When there is no project, or LifeCycleManuQuant is 0, they return 0. The tool share is already per product because it is multiplied by PartsProduct. The part share is not: it uses PartsRequired. The code comment even states this asymmetry as intended, with the example 2×3 + 2×6 = 18. That mixes two quantities, so the result is neither a per-part nor a per-product figure.

The fix is to multiply PartCosts by PartsProduct in all three getters, which gives (PartCosts + amortized tools) × PartsProduct. I could factor out PartsProduct, but keeping each getter shaped as it is keeps the three in step and makes them easy to compare with the SQL. The zero guard on LifeCycleManuQuant stays as it is, so division by zero still gives 0. PartsRequired now plays no part in these totals, although it is still used elsewhere in the class. The doc comment and its example need rewriting: the same inputs now give 12 + 2 × 6 = 24.

The migration that backfills stored values computes vTotalMfg, vTotalAssy and vTotalTools with PartCosts * PR. It has to switch to PP, or the persisted columns will disagree with the model. The vCostPart and vCostProd columns there are unaffected. Tests should check the documented example (24), the 0 result when Project is null or the lifecycle quantity is 0, and a case where PartsRequired differs from PartsProduct, so that using the wrong factor would fail. The three variants should agree when the unused tool cost is 0.